The averaging routine on the histogram's item collection works, but it is hard to read and review. Its locals have cryptic names, so the grouping dictionary, the list of items in a group, the item being built and the member being summed are easy to confuse. The name `i` means one thing in the grouping loop and another in the averaging loop. There is also a list that is built and never used. I want the routine readable without changing its output. The loose `matchs` loop variable in the data-line parsing should be tidied the same way.

ComputeAverage runs in two passes. First it builds a string key for each item from its stratifications, its categories and its time, and buckets the items by that key in a dictionary called `dit`. Then, for each key, it builds a new Item. That item copies the stratifications, categories and time from the first item in the bucket. For each interval it stores the mean of the values, and in stdvalues the square root of the mean of squares minus the squared mean, clamped at 0. The sums are kept in double. The new items replace `items`. The logic is sound. The trouble is the naming. `i` is first a List<Item> inside the grouping branch and later the Item being built. The bucket is `its`, its members are `its1`, the loop index is `i1`, and `nc` is created and never touched. Reading it means keeping a private map of what each short name stands for.

I am keeping this to a rename and a little inlining. I am not moving to a LINQ GroupBy or changing how the key is built. The existing comments describe exact behaviour: key order follows dictionary order, slots are filled by position from the first item's intervals, summing is done in double, and rounding can push the variance below zero. Rewriting the grouping would call all of that into question in a change meant only to make the code clearer. So `dit` becomes `groups`, a bucket is a `group`, each entry is a `member`, and the item being built is `average`. I delete `nc`. I also drop the throwaway `val` and `squareVal` copies in the division loop and in the final loop, and use `values[i1]`, `squarevalues[i1]` and `squarevalues[l]` directly.

The edge cases have to come through unchanged. Division is still by the group's count, and a group always has at least one member because it is only created when an item is added. The sums stay double until the cast to float on insertion. The std expression still wraps the difference in Math.Max(0, …) before taking Math.Sqrt. The positional indexing with `j` and `l` stays, so items whose intervals differ in order still behave as they do now. That is the case the comment warns about, and I am not touching it here. SelectedItems still keeps the old items, as the trailing comment says.

In the parsing code, both data-line readers loop over regex matches with a variable named `matchs`. I rename it to `match` so the naming is consistent across the project. There are two copies of that loop and both need the same edit.

A test should build a few items that share stratifications, categories and time, plus one that differs. It should then check the number of resulting items, the per-interval means, and the standard deviations. It should include a group of identical values such as 0.1 and 0.1 to confirm the standard deviation stays exactly 0. Running it against the current code and the tidied code should give identical results.